When the property type construct receives trees where a names branch has several items and the matching base-type branch has only one, every item should get that branch's own base type. Today the broadcast falls back to a single value for the whole tree, so a second branch with "Float" still produces Int types. A branch that neither matches in length nor holds a single item should fail with a clear "Input not matching." error. Separately, loading a saved component should only accept a stored property base type and refuse any other stored data.

In the per-branch loop, when a base-type branch needs broadcasting and holds one item, the code rebuilds goos2 by adding structure2.get_FirstItem(true) once per item of goos1. That is the first item of the entire second tree, not of the current branch, so every broadcast branch inherits branch 0's base type. I keep the branch's own single item, goos2[0], before replacing the list, and add that. In the same mismatch path, a branch with more than one item simply falls through with unequal counts. I would rather stop there with AF_CD_Exception(AF_CD_ExceptionCode.Failed, "Input not matching.") than let later pairing misbehave.

On load, Read rebuilds PropertyBaseType from the stored byte array with a plain BinaryFormatter, which will create whatever type the bytes name. Only AF_CD_PropertyBaseType and its APIPropertyBaseType enum ever belong there, so I give the formatter a small private SerializationBinder that maps those two full type names and throws a SerializationException for anything else. I match on type name only, so the assembly name recorded in older files does not matter. Throwing aborts the whole component read, which I accept because silently dropping the value would hide a broken file.

Tests should pin both. A round trip of a written component still reads back Int, while a chunk holding a serialized List<string> under "PropertyBaseType" makes Read throw SerializationException. For broadcasting, names {A} and {B, C} with types {Int} and {Float} must yield Int, Float, Float.